In the grid's column-building code, the two methods that add columns from the data source and then re-synchronize existing columns with it use a local variable called `column2` for the grid column. It sits next to another local, `column`, which holds the source property descriptor. The names are easy to mix up, and `column2` says nothing about what the variable holds. I want this local to have a name that makes clear it is the grid column, so the sync logic is easier to read and review. Behaviour must stay exactly the same.

In the method that appends new columns, each entry of `propertyDescriptorCollection` is cast to `ElredorDataColumn` and added to `properties.columns` at position `i + colLen`. The resulting `ElredorDataGridColumn` is held in `column2`, made visible and default-visible, and passed to `properties.InitField`. In the re-sync block, the same name is reused in two loops. The first loop clears `isAttributeNameChanged` for each of the first `indx` columns. When a bound column's `attributeName` is no longer found by `ContainsInPDs`, that loop hides the column and flags it. The second loop, for source columns that `columns` already contains, attaches the data column if `elredorDataColumn` is null and calls `ReInintField`. Each time, `column` is the descriptor and `column2` is the grid column, and only the suffix separates them.

I'm renaming `column2` to `gridColumn` in both places. That matches the type `ElredorDataGridColumn` and reads plainly beside `column`. I could instead rename `column` to something like `sourceColumn`, but `column` is used more widely across these methods, including casts and `columns.Contains(column.Name, true)`. Touching it would widen the edit for no gain. The odd `ReInintField` spelling and the messy indentation inside the inner `if` blocks are left for a separate cleanup, so this stays a pure rename.

The edge case to check is shadowing. `gridColumn` must not clash with any field, parameter or other local of that name in these methods or their enclosing scope. A clash would either fail to compile or quietly bind to the wrong thing. I also need to catch every use inside each scope, including the `if` condition and the `ReInintField` argument. A missed `column2` would not compile, so the compiler confirms I got them all. Both declarations are locals, so nothing outside these methods depends on the name.

No behaviour changes, so no new test is required. Existing tests around column generation and re-binding should still pass. If I add one, it should check three things: appended columns come out visible and initialized at `i + colLen`; bound columns missing from the source end up with `DefaultVisible` false and `isAttributeNameChanged` true; and already-linked columns keep their existing `elredorDataColumn`.